The Facebook gift list shows incoming requests without the right message, icon or background. The item's configuration still checks for request action types and gift object IDs that no longer match what the updated Facebook plugin reports and what the project uses. "Need gems/life" requests and "sent gems/life" gifts should again show the right text, sprite and background, so players can tell what they are being asked for or given.

Right now `SetConfiguration` branches on `FB_RequestActionType.AskFor` and `FB_RequestActionType.Send`, and inside each branch it compares `req.Object.Id` against "GOLD_GIFT_OBJECT_ID" and "LIFE_GIFT_OBJECT_ID". The enum members have probably been renamed in the updated plugin to upper-case values such as `SEND` and `ACCEPT`. The object IDs also need to match the gem and life gift placeholders used elsewhere, "YOUR_FB_GEM_GIFT_OBJECT_ID" and "YOUR_FB_LIFE_GIFT_OBJECT_ID". When nothing matches, no branch runs and the item keeps its default message and sprites. I map the old ask-for case to `SEND`, which keeps the ID_NEED_* text, the send sprites and `giveBg`. I map the old send case to `ACCEPT`, which keeps the ID_SENT_* text and the accept sprites. The outcome for each branch stays the same; only what it matches on changes.

I am keeping these as direct string comparisons. Pulling the IDs into shared constants would be cleaner, but that is a larger change. The placeholder strings have to be identical to whatever the sending code uses, so I still need to check the other call sites. A request with an unknown object ID still falls through both inner checks and leaves the message unset. A test should build a request for each action-type and object-ID pair and check that the message and sprite match.